The erasure controller behaves correctly but is hard to read. A boolean field called `b` tracks whether the mask has had its first clearing render, and nothing in its name says so. The "UI" layer name is typed as a bare string in two places, so a typo or a layer rename elsewhere would go unnoticed. The camera setup also carries a cast that adds nothing. I want this cleaned up so the intent is obvious and the layer name comes from one shared place. Runtime behaviour must not change in any way.

Today `Update` relies on a field named `b` that starts true. The comment above it says it "stays true until the first render clears the mask." The first block that reads it calls `erasureCamera.Render()` and sets it to false. The two input branches also check it, choosing `SolidColor` or `Skybox` clear flags when it is true and `Nothing` otherwise. With a one-letter name you have to trace every use to understand it. I'll rename it `firstRender` in the declaration and at each read and write. That keeps every condition and assignment as it is, so the order of these checks and their effect on clearing stay the same. Whether the later branches can ever see the flag still true after the earlier render is a separate question. I'll leave it alone here so this stays a pure rename.

The brush editor and brush remove images are both moved onto a layer through `U3DUtils.SetLayerRecursively` with the literal "UI". The project probably already has a shared constants holder with `Consts.LayerName_UI`. I need to confirm that it exists and that its value is exactly "UI" before switching both calls to it, because a different value would silently put the brush images on the wrong layer. I'm not adding a local constant in this class, since that would just duplicate the shared one.

`go.AddComponent<Camera>()` already returns a `Camera`, so the explicit cast does nothing and can go. No other file needs to change. A test should show that behaviour is unchanged. After `Update` runs, both brush images should sit on the UI layer, and the erasure camera should do its initial `Render()` only once, on the first frame, and not again later.